When the scene is built, the roof zone tiles over a room's walls do not get a usable mesh. Their top mesh field is filled the same generic way as every other field, so the mouse has nothing sensible to point at when a player wants to lay a roof. The zone tile should carry the designer's shape instead: a single flat 1 × 1 quad, centred on the bottom middle of the block and facing up. Then hovering over a room's wall tops picks the zone as it does in the designed game, and roof placement can be exercised.

In the field-filling loop of SceneBuilder, each field goes through a set of designer overrides in turn. Prefab JSON comes first, then DESIGNER_KEYS, then DESIGNER_POINTS. If none of those match, the field falls through to NewInstance, OnHolder or ValueFor, with a list length taken from DESIGNER_LIST_LENGTHS. None of these paths knows about meshes. So MeshPlanesInfoZoneTile.MeshTop ends up with whatever ValueFor makes for a Mesh, which is probably null or an empty mesh. An empty mesh gives the mouse no surface to hit when it is over a room's walls, and roofs can't be laid.

The fix is one more early override in the same chain, keyed by the "Type.Field" string that the other dictionaries use. It builds a fresh quad. The override has to sit before the generic fallback so the quad isn't overwritten, and it `continue`s like its siblings. I'm not adding a dictionary because there is only one mesh and it needs code to build. A single constant key plus a builder method is simpler.

The quad's four vertices sit at y = 0 with x and z at ±0.5, the normals point up, and the UVs cover 0..1. That places it centred on the block's bottom middle. The winding is 0,1,2 and 0,2,3, which goes (-,-), (-,+), (+,+): clockwise when seen from above, so Unity front-faces it upward. Each target gets its own new Mesh, so no two zone tiles share a mutable mesh.

A test should check that the built MeshPlanesInfoZoneTile has MeshTop with 4 vertices and 6 indices. It should check that all normals are up, the bounds are 1 × 0 × 1 centred at the origin, and the triangles face +Y. It should also check that other Mesh fields are unaffected. Whatever raycasts against MeshTop probably still needs a look, to confirm it accepts this quad.